A person's partner data cannot be queried or edited today. Current partner, number of active partners and the best partner's name and description have no working values. Partner context disposal just throws. Person needs real partner queries, with one entry per partner, so the relatives model can be used and tested.

The partner collection keeps its entries in a private list named parntnerInformations. There is probably no way for the person code to read or change that list except through the serialization and versioning members that sit around it. The derived properties on Person are bare getters, and PartnerContext.Dispose throws NotImplementedException. To make CurrentPartner, NumberOfActivePartners and BestPartner work, Person needs a few internal operations. It needs to enumerate the list, find the entry for a given partner, replace that entry, and remove it. I keep them internal rather than exposing the list, so callers cannot add duplicates.

Set removes any existing entry for the same partner before adding, which keeps at most one entry per partner. Matching is by reference equality on Partner. Remove reports whether anything was removed, so SetActivePartner and the like can return a meaningful bool. Of returns null when there is no match. A test should check that re-adding a partner replaces the old entry, and that the active count after changing a partner's status matches the expected value.